When the undo/lose state of the DOS stage is entered without currency info, it crashes with a null reference, because the undo cost is read unconditionally. That breaks the lose flow for the player. The state should proceed without currency info, skipping the cost display.

On entering this state, the code posts the monetization dialog impression event with _currencyInfo. It then calls dosContext.DosScreen.UpdateUndoText(_currencyInfo.cost) before showing the lose animations and moving to the undo state. Later, when the button choice is reported, it again reads _currencyInfo.cost to build the event alongside the round win or OriginalWinAmount. Both reads throw if _currencyInfo is null, and something upstream can apparently leave it unset. I will guard both dereferences rather than returning early from the state. The lose animations, ToUndoState and the button result still need to happen, so bailing out would stall the flow.

When the info is missing, I will simply not update the undo text. For the event, I will pass default for the cost. I have not checked whether PostMonetizationDialogImpressionEvent tolerates a null argument, so that still needs a look. A test should run the state with null currency info and confirm that the animations and undo transition still occur. It should also confirm that the returned buttonType is unchanged and that no exception is raised.